Company dialogs for certificates and projects have no data access behind them. A user needs to list, add and delete a company's certificates together with their attachments. A user also needs to see which projects the company works on and its category on each. Without this the new dialogs cannot work.

The addresses controller already covers departments and similar company data, but it has nothing for certificates or project memberships. The new certificates dialog needs to load a company's certificates with their Attachments, since they are edited there. It also needs to create a certificate tied to the company, and to delete one. Deleting has to remove the attachments first through the existing DeleteAttachment, so none are left orphaned. That matters for cancelling a new certificate's dialog, which deletes the certificate along with any attachments given there. The projects dialog needs ProjectCompany rows for the company, with Project and Category included so the grid can show names and edit the category in place. I order them by project name.

I follow the Executor.GetList / DeleteItem patterns used elsewhere in this controller, and I leave saving to the caller. A test should check that deleting a certificate also removes its attachments, and that only the given company's rows come back.